Several spots in the sound tool still spell out fully qualified type names, even where the namespace is already imported or easy to import. Examples are s4pi.Package.Package for package arrays, locals and lists in the pack-loading code, System.Windows.Forms.MessageBox, System.Xml.XmlDocument and Xmods.DataLib.FNVhash. This makes the code noisy and uneven. The wanted outcome is consistent, shorter type names across the codebase, with no change in behaviour.

The pack-loading code allocates allCPacks as an array of s4pi.Package.Package. It declares each currentPack from OpenPackage with the same full name, and it builds tempSPackList as a List of that type. Other places do the same with different types. The lookup loops over lookupCPacks spell out the package type. The play error handler writes System.Windows.Forms.MessageBox. The XML readers use System.Xml.XmlDocument and XmlNode. The IID parser casts to System.UInt64. This is only a style issue: the qualification adds no meaning where the namespace is, or can be, imported. The bare name Package is the one case that needs care. In this file it must still resolve to s4pi.Package.Package and not to some other Package type. I still need to check that each affected file imports s4pi.Package and brings in no clashing Package.

I'm making this a plain renaming pass rather than adding aliases, because the short names already read clearly. In this file I shorten the allCPacks allocation, the two currentPack locals and the tempSPackList declaration. Where a file lacks the using directive, I add it; for example, one file needs Xmods.DataLib so that FNVhash and TGI resolve. Nothing about the ordering, nulls or indexing of allCPacks, allPackKeys or allSPacks changes. So the check is that the project still builds without ambiguity errors, and that loading packs and looking up sounds behave as before.